A few names in the push notification controller mislead readers. The event notification offset is named like a compile-time constant, even though it is read from the push config at startup. The free gift value is named as if it were in seconds, but the daily rewards module returns milliseconds and the code divides by 1000. Anyone changing notification timing could easily misread the units or assume the value is fixed. The names should say what the values really are. Notification timing and content must stay exactly as they are now.

Right now `NotifyController` declares a private long in all-caps, `TIME_SINCE_START_TO_SHOW_EVENT_NOTIF`. That is how the codebase writes constants, and it sits right next to the real `const` `FOOD_EVENT_SHOP_RES_ID`. But the field is not constant. It gets its value at init from the `PushConfig` entry whose `Id` is that same string, taking its `Offset`. It is then used in the gate that adds it, times 1000, to `GetTimeSinceStart()` and compares the sum with `SharedTime.GetTimestamp(true)`. The free gift block is worse. It stores `DailyRewardsModule.TimeToNextReward()` in `nextFreeRewardSec`, yet the comment right beside it says the value is in milliseconds, and the code divides it by 1000 before passing seconds to `SendNotif`. So the name contradicts both the comment and the arithmetic.

My fix is to rename these, not restructure them. The offset becomes an ordinary private field named in the same underscore camel case as `_foodEventShopRes` and `_energyModule`. I could make it a real const, but I can't, because it comes from data. A readonly field would need the assignment moved into a constructor, which a MonoBehaviour singleton doesn't really have. The reward value gets a name that ends in Ms. I considered converting it to seconds as soon as I fetch it and keeping a seconds name. That would change the shape of the expression for no real gain, so the rename is the smaller, safer step.

One trap: the string literal passed to `pushConfigs.First` has to stay exactly `"TIME_SINCE_START_TO_SHOW_EVENT_NOTIF"`. It is a data key, not the field name, and renaming it would break the lookup. Every use of the field and the local needs to change together: the declaration, the assignment, the gate, the `> 0` check and the delay expression. The same kind of cleanup makes sense for vague names elsewhere, such as `var` in `StartTripUI`, `i` in `ScreenShoter` and the parameter and locals in `RaftMover.MoveRaft`. I'll keep each of those to a rename too.

Nothing about behaviour should change. A check should confirm that the event gate still opens at the same moment for a given config offset, and that the free gift delay sent to `SendNotif` is still the millisecond value divided by 1000 plus jitter in the same range. The code should still compile with no leftover references to the old names.